Several test classes keep their own copies of the same helpers: one that waits for the main menu to appear, and one that captures console output while an action runs. One store test even inlines the capture by hand. The duplication should go, so every scene test uses one shared version.

Right now `MenuTests` and `LanguageTests` each define a private `WaitForMenu` that steps until the "TapHere" text shows and then steps 60 more frames. `SceneTest.ToMenu` repeats those same two lines inline. `GameOverTests` has a private `Printed` that swaps `Console.Out` for a `StringWriter` and restores it in a finally block. A leaderboard test in `StoreTests` does the same swap by hand. I'll lift both helpers into `SceneTest` as protected methods and have `ToMenu` call `WaitForMenu`. That keeps one definition of "the menu is ready" instead of three that could drift apart.

Then I'll delete the private copies and the `System.IO` usings that are no longer needed. The store test gets rewritten to pass its presses as a delegate to `Printed`. I'll also swap its literal leaderboard and achievement ids for the `GameCenterScript` constants, which is probably where those ids already live. The finally block has to stay, so an assert thrown inside the action can't leave the console redirected for later tests. The existing menu, language, game-over and store tests should pass unchanged. The store test still has to check that the printed output contains the leaderboard score 340 and the achievement value 100.